The archive file name recorded for an image (and written to Archives.csv) does not always match the real path of the ISO in the output directory. This happens on non-Windows systems and when the output folder ends with a separator. The recorded name should be the proper full path of the ISO, so archive records point at the real file.

When the image output directory exists, the code builds a prefix by joining `imageOutputdir`, a hard-coded backslash, `objFileImageInfo.UserName` and "_". It passes that prefix to `CreateISOImageOutputFileName` to get `ArchiveFileName`. On a system whose separator is '/', the backslash is just a character in the name, so the stored name is not the path of a file in that folder. A trailing separator on `imageOutputdir` also gives a doubled one. I'll use `Path.Combine(imageOutputdir, UserName + "_")`. It uses the platform separator and does not add one when the directory already ends with one. I keep the "_" on the user segment so the file-name prefix stays as it is.

There are two edge cases. `Path.Combine` does not throw on a null `UserName`, since `UserName + "_"` is then just "_", as with plain string joining. A rooted `UserName` would replace the directory. I still need to check whether either can happen. The end-to-end test should check that Archives.csv contains the full path, `Path.Combine(work, "out", isoName)`, not just the ISO file name.